A gamepad-only player who has no mouse connected can't use the rewards screen. Going through the lever, the roulette loot and carrying reward items into the inventory or trash breaks, because the code assumes a mouse is present. Controller-only play should work the same with or without a mouse.

The drag and hold logic in InventoryItem reads Mouse.current.leftButton or rightButton directly. That happens in the drag loop, the hover/hold check, the return-to-base check and OnPointerExit. Artifact's dock logic does the same thing. When no mouse is connected, Mouse.current is null, so these reads throw before the Submit action is ever consulted. I will guard each mouse read with a null check and keep the Submit path unchanged. I prefer this to caching a mouse reference or routing the buttons through PlayerInput, because it is the smallest change that keeps today's mouse behaviour. It probably also covers the other bare Mouse.current uses in these classes, but those still need a look.

Both rewards gamepad tests should reproduce the missing-mouse case after GamepadToSolvedPuzzle(). They do that by setting Mouse.current to null through reflection. The tests should then show that focus still reaches the Lever and that a reward item held with Submit still follows the moves.